In the receipt edit form, the optional payment panel computes amounts from net prices. A receipt is a retail document where customers see gross prices, so totals and rounding should follow gross prices. The panel should compute by gross prices.

While setting up the form, the initialization code configures cpanel_DokPlatOpcjonalnaPlatnosc. It sets the price precision to 2, the quantity precision from CCommonSettings.MiejscPoPrzecinkuIlosc, the paid amount to zero, and the currency to the current national one. It also sets SposobLiczenia to PoCenachNetto. On a receipt the prices are effectively gross. Computing from net and adding VAT can therefore leave rounding differences of a grosz against the gross total the customer pays. That choice is probably carried over from an invoice-style form.

The fix is to set the mode to SposobLiczenia.PoCenachBrutto and leave the precision, currency, and default warehouse setup as they are. I still need to check whether something later in loading the receipt overrides SposobLiczenia. I also need to check whether the panel's totals are compared against values stored in net mode, because existing documents would then show different sums. A test should open a receipt form and assert that the panel reports PoCenachBrutto. It should also check that a gross-priced line yields a total equal to the sum of its gross amounts.